The helper methods on this sales receipt page that load sales points and payment methods use names that hide what they hold. `cgd` is the service, `alist` and `blist` are the source and result lists, and the loop variable `list` is actually a single model. The page load also calls `.ToString()` on a query-string value that is already a string. These make the code harder to read and review. I want clear, consistent names and no redundant conversion, in step with the sibling pages in `xsskb`. What the pages do must not change.

`GetSalesUnits` and `GetPaymentMethods` are nearly identical. Each creates a BLL service and asks it for a page of 100 records ordered by "id" with an empty filter. It then copies each record into a fresh `List` and returns that copy. The logic is fine, but the names are misleading. `cgd` tells nothing about being a service. `alist` and `blist` read as interchangeable. Naming the foreach variable `list` when it is one `SalesDept` or `PaymentMethod` model is actively confusing next to the real lists. I'll rename them to `bll`, `modelList`, `list` and `model` in both methods so they read the same way.

On page load, the `TiaoJian` branch already checks `Request.QueryString["TiaoJian"] != null`. The indexer returns a string, so the `.ToString()` before `Server.UrlDecode` adds nothing. I'll drop it. Because of the null check, removing it can't introduce a null dereference. The decoded value still goes through `BC.SafeWhere` with the current `TiaoJian` exactly as before.

The code suggests a tighter alternative: returning the result of `GetPageList` directly, or replacing the copy loop with a one-liner. I'm not doing that here. The copy means callers get their own list instance. Whether anything relies on that, or on `GetPageList` never returning null, still needs a look. Renaming alone keeps behaviour byte-for-byte the same, and that is the point of this pass. The companion list page in the same namespace gets matching treatment. There, `st`, `dd` and `sss` become `list`, `id` and `html`. Its redundant `.ToString()` on `TiaoJian` also goes, and two allocated-then-overwritten lists collapse into single assignments. That way the folder stays consistent.

Since nothing functional changes, a check only needs to confirm parity. The sales-point and payment-method dropdowns should populate with the same items in the same order. The page should behave the same when opened with and without a `TiaoJian` query parameter, including an encoded one. The default dates in `TextBox1` and `TextBox2` should still be today's date.